On the card advance page, a player picks a card, chooses sacrifice cards in the card picker, presses the advance button and confirms in the message box. An effect then plays before the advance request goes to the server. Nothing currently checks what happens if the page is closed while that effect is still playing. The advance must still be sent exactly once, carrying the same sacrifice cards the player picked. Otherwise a confirmed advance could silently vanish or go out with the wrong sacrifices. A regression test should pin this down.

The flow I care about runs through UICardAdvance. SetCardData picks the target card. The "OnCardSelectUIOK" message hands over the chosen sacrifices. Clicking m_kConfirm opens a UIMessageBoxConfirm, and its m_confirmBtn confirms. After that an effect plays, and the CS_CARD_ADVANCED request is probably sent only once it finishes, likely from a coroutine or a timed callback on the page. Deactivating the page's GameObject stops coroutines running on it. Code that reads the page's current selection at send time could also see cleared state. So this is the case worth guarding. I want to state the expected behaviour as a test without assuming which mechanism carries the send.

I'll reuse the setup the other tests use: log in, push five cards, give the portrait and confirm-box prefabs through GivenAssets, and open the page with PanelAssets.Open. I'll choose card 4 with sacrifices 5, 2 and 3. That order is deliberately not sorted, so the test catches any reordering. I'll record the CS_CARD_ADVANCED count before clicking. After confirming, I'll call SetActive(false) on the page, step frames for roughly two seconds of fixed time, and then use RunUntil with a bound of 5 to wait until exactly one more request has arrived. The last received CSCardAdvanced must carry sacrificeCardList equal to 5, 2, 3.

Cleanup matters because the test closes the page halfway through. The finally block destroys the page object, calls OnCloseConfirmAskUI on the UIManager in case the confirm state lingers, and restores the card list with PlayerStart.Restore for SC_MYCARDS. That way the later tests see the same five cards. If the test fails, the page's send path needs a look to find what ties it to the page staying active.